When organisms are synchronised from the service, the address saved in the local base is wrong. The first line of the Org3 address is dropped, and the second line ends up as the main address. The saved address should match what the service sends, line for line.

In the Org3 case, the code splits the value on '\n'. It puts element 1 into AdresseOrganisme and element 2 into Adresse2Organisme, which acts as if line 0 held something else, such as the name. The service data probably carries only the two address lines in Org3. So the first line is lost, and a two-line address leaves Adresse2Organisme unset. The fix is to shift the indexes down by one: element 0 goes to AdresseOrganisme and element 1 to Adresse2Organisme. The bounds checks are lowered to 1 and 2 to match. Split always returns at least one element, so the first check always passes.

An empty Org3 now writes an empty AdresseOrganisme instead of skipping it. If a value has more than two lines, the extra ones are still ignored. If the sending side builds Org3 from these same columns, it probably needs the same layout, and that still needs a look. A sync test should check that code 031330000 ends up with "3 quai du Port" and "CS 10001" in the two address columns.